In the autocomplete list editor, clicking Save does nothing, so a deletion is never written to the profile's list. Closing with unsaved changes asks whether to save, but the answer is ignored: Yes doesn't save, and Cancel doesn't keep the form open. Both should work.

Right now cmdSave_Click has only the On Error GoTo lError scaffolding and an Exit Sub, so it neither writes the list nor clears the flag. The comment in the closing handler says cmdSave.Enabled is the unsaved-changes flag: Load clears it and a delete sets it. The closing handler already shows the YesNoCancel MsgBox but throws the response away. The fix is for Save to call m_RDONickNames.Save() and then disable cmdSave, which clears the flag. In the closing handler, Yes should route through cmdSave_Click so saving has a single path, and Cancel should set e.Cancel. No needs nothing and lets the form close without saving.

I clear the flag only after Save() succeeds. If Save() throws, On Error jumps to lError before the flag is cleared, so the changes still count as unsaved. Tests should cover two cases. First, delete then Save leaves only the remaining addresses. Second, delete then close with Cancel keeps the form open and prompts again, and No then leaves the list untouched.